The odds analysis routine is hard to read because its local names do not say what they hold. The table of European odds rows is called after the win odds alone, the three SQL strings are just numbered, and the counters for how often the win and loss odds were "拉" are called "up" and "down", which does not match the columns they count. The file also has using directives that do nothing. I want clearer names and a tidier header, in step with the naming cleanup elsewhere in the project. Query results, filters and thresholds must stay exactly as they are.

The method runs the SQL typed into txtSql to get a league table. For each league row it takes the pid and loads that match's rows from oupei: PID, company_name, sheng_chu and fu_chu. If either opening odd in the first row is below 1.69, it skips the match. For each oupei row it loads the odd_detail history ordered by date_bian. When there are more than 4 detail rows, it looks at the first half, counts how many have upordown_sheng equal to "拉", and compares that count against max*0.6. It then does the same check for upordown_fu.

The names get in the way of reading this. dtSheng holds whole oupei rows, win and loss odds together, yet the name suggests only the win side. querysql, querysql2 and querysql3 tell me nothing about which table each one queries. pid2 hides the fact that it is the oupei row's pid and not the league's. upcount and downcount are the worst: both count "拉" marks, one on the sheng column and one on the fu column, so "up" and "down" describe something the code does not test. Someone reading the second block could easily think it counts drops.

I am renaming after the data. dtOuPei matches the oupei table, and sqlLeague, sqlOuPei and sqlOddDetail follow the table each query reads. oupeiPid replaces pid2. shengLaCount and fuLaCount name the column and the mark being counted. I am keeping the pinyin style because the rest of the project uses it: sheng, fu, ZhuCe, and the sync routine being renamed to TongBuShuJu. Switching to English here would mix two conventions. The code would also allow a bigger refactor, such as pulling the two counting loops into one helper that takes the column name. I am leaving that out for now. A pure rename is easy to review line for line, and a structural change would mix behaviour risk into what should be a no-op.

The header loses two usings. using FenXiBiao names the namespace this file's code is already declared in, so it adds nothing. For System.Windows.Forms, I need to confirm that nothing in this file uses a Forms type by its short name, such as MessageBox, Form or DialogResult. MessageBoxEx comes from DevComponents.DotNetBar, which stays. If the class is a partial form, its designer file has its own usings, so it should not depend on this file's. The compiler will settle it either way.

The edge cases are about keeping behaviour identical. Column lookups still use "pid" in lowercase while the query selects PID; DataTable name lookups ignore case, and I am not touching them. The bounds stay exactly the same: the 1.69 cut-off, Rows.Count > 4, max as half the row count, and the 0.6 ratio. The continue paths also stay as they are, including the inner catch that skips a match when oupei returns no rows. Each renamed variable is local, so nothing outside the method refers to it. I still need to check that every use inside the method is renamed and that no old name survives in a branch I did not expect.

The test should show that nothing changed. The project must build with the usings gone. Running the analysis on the same league SQL before and after should produce the same console lines (胜赔, 负赔, 序号) and the same set of matches kept after the two "拉" checks. A small fixture with a match just under 1.69, one with exactly 4 detail rows, and one where the "拉" count lands right on max*0.6 would pin down the boundaries I most want to keep fixed.